When the code looks for a free spot near a position, it searches unevenly: each ring of candidates reaches one step toward negative X and Z but three steps toward positive. Robots are therefore pushed off in one direction. The search should be centred on the position.

FindNearestPoint walks n upward and splits n % 25 into a 5 x 5 row/col grid, scaled by level = n/25 + 1. It subtracts 1 from row and col before scaling, so the multipliers run from -1 to 3. Every level therefore covers one step on the negative side and three on the positive side. The summary example shows this: n = 26 lands at (-0.16, 0). Since the loop takes the first spot that passes every test, this skew biases placements toward +X/+Z. Subtracting 2 instead gives multipliers -2..2, centred on pos. The same example then becomes (-0.32, -0.16), and I update the doc comment to match.

Edge cases: n == 0 still forces pos itself. The centre cell (k = 12) now gives a zero offset, so pos gets re-tested once per level. Before, k = 6 did the same, so nothing new is wasted. There is still no iteration cap, and I leave that behaviour as is. A test should check that n = 26 gives (-0.32, -0.16) relative to pos. It should also check that the 25 offsets of one level are symmetric about pos. Callers that depended on the old bias still need a look.